The pause menu's Forge and Curses tabs show raw keys such as "UI/Pause/Forge" in place of readable words. The curse selection panel has no text for its "choose a bonus" and "choose a danger" prompts. Players of the test host should see real words wherever the game looks up a localized term. The test run checks the printed screen text, so it needs this readable output to pass.

Right now this screen-building code appends two tabs to the pause menu's tabList and sets tabText to plain strings like "UI/Pause/Forge" and "UI/Pause/Curses". The game treats tabText as a localization term. Because nothing registers those keys, the key itself is what shows. The curse card panel is also built without its chooseBonusTerm and chooseDangerTerm, so its prompts have nothing behind them. Elsewhere in the host, values like the difficulty titles already go through ContractsData.Term(key, fallback). That call probably registers the key with its English text and returns the term. So I'll wrap the tab texts the same way, with "Forge" and "Curses" as the fallbacks. I'll set the two curse panel terms to "Choose a curse" and "Choose a danger".

Using a real term matches the path the game already uses. Writing the English straight into tabText would skip localization and be looked up as a key anyway. The same fix is needed for the Menu, Map and Guide tabs, the curse descriptors, the permanent upgrade descriptions and the lobby bubble dialog. I'll also check that every Localize target sits on a text object, not a bare UI object, or nothing will print. Tests should run through the pause tabs and check the printed text: "Difficulty 0", "Gold gain +10%", the bubble's "One", and the curse tab showing the tree without a card to take.